Fixing three bugs in the troop flight routing code. Resuming a route picks the wrong waypoint index, because the troop's position is checked against the final destination rather than the waypoint being tested. Gate links are refreshed for the local player instead of the requested group. The "reached destination" flag is never cleared once set, so later updates on an earlier waypoint still report arrival.

When resuming a route, the code loops over `route_index_rec` and compares the normalized `nextPosition` of the troop's first unit against a normalized position. Today that position is `destination_pos`, which does not depend on the loop variable. So either every candidate matches and `route_index` ends up on whatever index the loop reaches last, or none matches. The comparison should use `route_pos_list[route_index_rec]`, so the index lands on the waypoint the troop actually stands at. The normalization comment still holds, since both sides go through `GetPostionWithNormalizeCheck` with `normalizedHeight`.

In the path calculation, `RequestLinkUpdate` is called with `SWSNetworkManager`'s `LocalPlayerGroupID`. That is wrong whenever paths are computed for another group, such as AI or remote troops. It should use `group_id`, which is probably already in scope for that function, though I still need to check. The uuid release later in the function keeps pairing with the same uuid.

Finally, `have_reach_destination` is only ever set to true. I'll assign it from the comparison of `route_index` with `route_pos_list.Count - 1`, so it drops back to false when not on the last index.

Tests should cover three things: resuming at a middle waypoint gives that index, a non-local group requests its own link update, and the flag stays false before the last waypoint.